A stunned player in combat stays frozen after the stun runs out. His animator is switched off for the stun, but it is never switched back on, so he cannot fight on. After a stun ends, the animator should run again and the player should keep fighting.

When a stun lands, the player's animator is disabled for the stun's time. The state the player moves into afterwards should enable the animator again. It probably does not, so the model stays frozen. The fix probably belongs in the player's state handling, where leaving the stun, or entering the next state, sets the animator back on. Re-enabling on a timer would be worse, because the next state is what owns the animator from then on. Other files change for this, and which state class does the work still needs a look.

The test hits the main player with a damage whose Reset arguments are meant to give no damage and a one-second stun. The attacker is a teammate, taken from the first of the team's other BasePlayers. The test first waits until the model has loaded and an Animator child exists. Since the player may dodge, TakeDamage is retried up to 20 times while the animator is still on. The test then asserts that the animator is disabled, and waits with Fight.Until for it to come back on.